When product definitions are loaded, an update entry that has a Description attribute gets its product code replaced by the description text. That update then no longer matches its real installed product, so finding and cleaning it up goes wrong. The code of an update should come only from its ProductCode attribute. Settings on the manager that nothing uses should also go away.

In the loop over update nodes, the code reads ProductCode into `code`. Right after that, it checks for a Description attribute and assigns its value to `code` as well. So any node that has a description ends up carrying the description instead of the product code. This looks like a copy-and-paste slip. Nothing else in that block keeps the description, and the fix is to drop the Description branch, not to give the description a variable of its own. BaseFullVersion and the other attributes stay as they are. A test should load a definition whose update node has both ProductCode and Description and check that the stored code equals the ProductCode value. A second case should cover a node with only a Description, to confirm the code is not set from it.

While I'm in this class, I want to remove InstallRoot, AddDriverItems and NoOtherEvvovikApps, which I believe nothing reads anymore. Callers in the forms and in Program still need a look before I delete them. SelectedProductCodes is an auto-property, but the class probably also uses a private _selectedProductCodes field, so the two can hold different lists. I'll back the property with that field. I'll also add a short comment saying what _emptyParameter is for: the overloads pass it for every argument the caller leaves out.